When recording is already running and a record status report arrives, the record time shown afterwards drifts. It adds the time already counted to the device's newly reported duration when it should count on from that duration. The displayed clock should match what the device reports after each status report.

Today an armed update in the timer only swaps `_baseOffset` to the new offset and clears `_recordArmed`. It leaves `_stopwatch` running from the first start. So `VURecordTime`, which is probably the offset plus elapsed stopwatch time, carries the whole time counted since recording began on top of the device's fresh duration. The old comment even describes this as the intended behaviour, but the device's reported duration already includes that elapsed time, so it gets counted twice. The fix is to restart the stopwatch at the moment the armed offset is taken, and to reword the comment to say counting continues from the new offset.

A test should start at 10 s and sleep about half a second. Then it should call `Arm` and update to 60 s. The clock should read between 60 and 60.4 s, not around 60.5 s, and the test stops the timer afterwards. Unarmed updates are left as they are.